The earthing network calculation decides whether plate, pipe, rod and mesh electrodes are included by comparing each include button's state against a bare integer 1. Nobody reading it can tell which state that means, and it no longer matches how the other calculation forms test the same Krypton check buttons. I want every include check in this form written against the named Krypton button state, following the convention the other forms use. Results must stay exactly as they are today: the combined resistance, the total heat dissipation area, the "No Data To Calculate" guard and the saved row fields.

Today `ResultB_Click` and the code that fills `eDRow` test `PlateIncludeCB`, `PipeIncludeCB`, `RodIncludeCB` and `MeshIncludeCB` with `.Checked = 1`, or `.Checked <> 1` in the opening guard. These controls are Krypton check buttons, so `Checked` is a `ButtonCheckState`, and the literal only works through an implicit conversion to the enum's underlying value. The number carries no meaning, and a reader will most likely assume that 1 means "checked".

The rest of the project is settling on a single reading. The capacitor sizing, busbar selection and neutral forms are moving to compare against `ComponentFactory.Krypton.Toolkit.ButtonCheckState.Unchecked`. One busbar summary now says an option is "on (Unchecked, as the calculation reads it)", and the others say "on (Unchecked)". In the Krypton enum, as I understand it, `Unchecked` is the member whose value is 1, because `NotCheckButton` comes before it. So writing `ButtonCheckState.Unchecked` here names the state this form already tests and leaves the numeric comparison unchanged. That is why I am using `Unchecked` and not `Checked`. `Checked` would be the obvious-looking choice, but it would reverse every branch, and the form would treat an included electrode as excluded and the reverse. I should still confirm the enum's ordering in the Krypton version the project references before relying on this.

The substitution has to be complete. That covers the four-way guard at the top, the nested pipe/plate block that builds `EStationOverallResi`, the rod and mesh blocks after it, the matching pipe/plate/rod/mesh blocks that build `EarthingSystemHDATT.Value`, and the four blocks that decide whether `eDRow` receives real values or zeros. If even one comparison is missed, the code is back to mixing a literal with a named state in one method. In the opening guard I keep the operators as they are: three `<>` tests joined by `And`, together with `PECBGDataGrid.Rows.Count <= 0`. I am not restructuring that condition. The fix is about naming the state, and the behavior stays the same.

The edge cases are the branch combinations. With pipe and plate both included, the resistance is the parallel combination. With only one included, that element's value passes straight through. Rod and mesh treat `EStationOverallResi = 0` as "nothing combined yet" and take their own value; otherwise they combine in parallel. The heat dissipation area follows the same layout, but it adds the areas together. Each of these paths depends on the include test, so the named comparisons have to agree exactly with the old literal for every branch to behave as before.

Outside this file, the same convention is being applied in the other forms. The test helpers are moving away from assigning `Checked` directly and instead click the header button, the way a user would. The earthing tests should probably do the same, so that they exercise whatever state a real click produces and don't hard-code an enum value.

A test should pin the documented example. With plate 4 and pipe 6 included, the station resistance should come out as 24 / 10 = 2.4, and the HDA total should be the sum of the plate and pipe areas. It should also check that an excluded element writes its `TypeCheckBox` field as false or its numeric fields as zero, and that an included one writes `True` and its inputs. Running these tests against the current code first gives a baseline, and the results should be identical after the rewrite.